In the ladder editor's program canvas, a function block dragged onto the leftmost part of a rung cannot be dropped in column 0. The left edge is treated as a zone where the drag is leaving, so the drop preview closes there even though column 0 is a valid target. Separately, when the drag really leaves the canvas by any side, leaves the window or is cancelled, the drop preview can stay open. Dropping into column 0 should work, and leaving the canvas in any of these ways should reliably close the preview.

Today the drag handler that ends by calling ManageDragEnter first tests the pointer against four edge bands and counts it as leaving if it falls in one. The right band is the last 80 units of ActualWidth, the top band is anything above zero and the bottom band is 10 units. The left band, though, is everything with X below borderSize, which is 80. The leftmost rung column sits inside those 80 units, so a pointer over column 0 looks like it is leaving and no drop can be made there. The fix for that is simple: the left band becomes anything left of zero, the same way the top band works. The comment above the check has to describe the new bands, and the class header should mention that a drag leave closes the preview too.

Narrowing the band creates a new gap. Now only a drag-over at a negative X counts as leaving on the left, and a pointer that moves quickly off the left edge will probably never report one. Before this, the wide band caught that exit. The band checks also never cover a drag that leaves the window or is cancelled. So I need a real leave signal. OnDragLeave is the natural hook, but I can't act on it directly. WPF raises a leave every time the pointer moves from the canvas onto one of its child elements, or between children, and the enter on the new element comes after it. Testing the event's position inside the leave doesn't help either, because its point is not the pointer's. So I record a pending-leave flag in OnDragLeave and clear it in OnDragEnter. Then, with Dispatcher.BeginInvoke, I queue a check that runs after the current move's events are through. If nothing on the canvas was entered by then, the flag is still set, so I clear it and call ManageDragLeave.

Some edge cases need a look. A leave followed by an enter inside the canvas must not close the preview, or it would flicker while moving across a rung. A leave that arrives while the preview is already closed, for example after a band exit already called ManageDragLeave, has to be harmless. The private _isOverControl flag is meant to keep begin and end paired, but I still need to confirm that ManageDragLeave checks it. The IsDraggingConfiguration early return covers only the band handler, not the new overrides, so I should check whether ManageDragLeave handles a configuration drag correctly.

Tests should pin down four things. A block dragged to column 0 shows a preview and commits on drop. Dragging off the left, top, right or bottom edge closes the preview. Moving between elements inside the canvas keeps it open. Pressing Escape, or dragging outside the window, closes it with exactly one end call.